The codebook module no longer builds against the current component and business libraries. Several files import namespaces that are probably gone, and they use enum members and identifiers under old names, such as the grid's descending sort direction. Under Mono there is a second problem: the first time a codebook opens, loading its data fails because the grid is given rows before it has any columns. I want the codebook forms to compile again and to show their data correctly on first open under Mono. Sorting, selection and row caching should behave as they do today.

The load path runs in a fixed order. It refreshes `dataCollection`, then detaches `dgGrid_SelectionChanged`, sets `dgGrid.RowCount` to `dataCollection.Count`, reattaches the handler and calls it once by hand. Next it rebuilds `gridCache` as one slot per row when `useGridCache` is on, or sets it to null when caching is off. Only after all that, and only while `dgGrid.GridDefinition.Loaded` is false, does it build the grid's columns from the definition. In that same block it names the grid, enables sorting when the basic collection is under `maxSortingRows`, and pushes the sort settings into the collection.

On the first load this means `RowCount` is set on a grid that has no columns yet. The Windows implementation probably tolerates that. On Mono, a grid without columns refuses rows, so the very first open of a codebook breaks. Later loads are fine because the structure already exists by then.

My fix is to reorder the steps. The first-load structure block runs first, then the `RowCount` assignment with its detach, reattach and manual call, then the cache rebuild. I also considered guarding the `RowCount` assignment on the column count, or adding a placeholder column. Both add state for no gain. The structure block reads `dataCollection.BasicCollection.Count` and the sorted-column index, never `dgGrid.RowCount`, so it does not depend on the rows being set first. The cache must stay after `RowCount` because it is sized from it. Calling the selection handler after columns exist is also the more sensible order, since it probably reads the current row. I'll extend the existing comment to say why columns must come before `RowCount`, so nobody swaps them back.

Some cases need care. On loads where the definition is already loaded, the block is skipped and the order of the remaining steps is unchanged. An empty result gives `RowCount` 0 and a zero-length cache, or null with caching off. When `SortedColumn` is -1, the collection still gets an empty property name and sorting stays off. Only the position of the row setup moves.

The rest is compile repair. The grid's sort enum now names its member `Descending`, so both places that compare against `Desc` change. In the designer code the default `SortDirection.None` becomes `Ascending`, because `SortedColumn = -1` is what actually keeps sorting off. I'll drop the stale `using` lines and the unused `_ShowAsModal` field from this form. Sibling files need similar renames:
- `MenuItemVisibility.ALWAYS` becomes `Permanent`.
- `ObjectIdentifier.FILTER` becomes `FilterManager`.
- The filter logical and search operators change to their upper-case names.
- A `using static` is added for the designer constants.
- `System.Drawing.Image` is written out in full on the payment logo.
- The designer wiring of `btnDetailOn` points to `btnDetailOn_Click`, so I still need to confirm a handler by that name exists with the event-handler signature.

A test should open a codebook with rows for the first time under Mono. It should check that the columns from the definition are present, that `RowCount` equals `dataCollection.Count`, and that the selection handler runs exactly once. The cache should have one slot per row when caching is on and be null when it is off. A descending sort on the grid should set `IsDescSorting` on the collection, an empty dataset should load without error, and a second load should behave as before.